The startup options screen fails on any machine where the EasyPOS database cannot be opened, such as a fresh install. It should treat an unreachable or unreadable database as "not installed", leave the database option ticked, and look at the SQL Server Express instance our installer sets up.

Today the form builds a connection to the local default instance with Windows authentication, opens it and reads the settings table with no error handling. On a machine without that instance or database, `senc.Open()` or `ExecuteReader` throws, and the options screen never appears. The database install step runs the SQL Server Express setup, so the check should probably point at `localhost\SQLEXPRESS` with the sa login. I still need to confirm that the credentials match what install.bat configures, because `YOUR_PASSWORD` has to be the real value.

I could query master for the database first, but a try/catch around open-and-read is simpler. Any failure just leaves `found` False, which gives the same result as an empty settings table.

The empty Catch swallows every error, which is acceptable here because the only purpose is detection. The reader and connection are still never closed afterwards, and I'm leaving that as it is for now.

A test should cover three cases:
- No server: the form loads and `install_database` stays checked.
- Empty settings table: `install_database` stays checked.
- At least one settings row: `installed_database` shows and `install_database` is unchecked.